When the install fails, the setup wizard shows the error message and brings Cancel back. It then carries on as if the install had worked: it shows the finished header and description, turns Finish on, and offers the "launch" checkbox. A user can click Finish and try to launch something that was never installed. After a failure, the wizard should show the error and leave Cancel as the only way out. It should not show the finished state, enable Finish, or show the launch option.

In BtnNext_Click, the install runs inside Task.Run. The catch block marshals a MessageBox and btnCancel.Visible = true back to the UI thread. Once the awaited task returns, the method goes on to set lblFinishedHeader and lblFinishedDesc from the STEP3_FINISHED strings. By the comments, it also re-enables Next and shows chkLaunchFinish. Nothing in that tail checks whether the install threw, because the exception is swallowed inside the lambda. A failure and a success look the same to the code after the await.

The smallest fix is a local flag captured by the lambda. The catch sets it, and after the await the method returns early if it is set. That skips the whole finished-state block. Another option is to rethrow and catch around the await. But the error UI is already built inside the catch through Invoke, and moving it would touch more code for no gain. The flag is written on the worker thread and read after the await, which happens-after the task completes, so the read is fine. Step 3 already disables Back and Next and hides Cancel. The catch brings Cancel back, so after the early return Cancel is the only active button, which is what we want. I also need to update the comments near chkLaunchFinish and in the step 3 setup, which currently say "once the install task has returned", so that they say "once it has succeeded".

The test helper Install() currently waits until btnNext is enabled. After a failure that never happens, so the loop would spin for its full 1000 iterations. It should also stop once btnCancel becomes visible, then pump messages a little longer so any stray post-await UI updates would show up. The failure test should then assert that btnNext stays disabled and chkLaunchFinish stays hidden.